AdsHeaderTags fails whenever it needs to be deserialized, for example when report header data is round-tripped through binary serialization or passed across a remoting or app-domain boundary. The type should rebuild cleanly from its serialized form, including its Consignment data, so that ADS reports keep working in those scenarios.

AdsHeaderTags stores its values through the base class indexer. Consignment, for instance, reads and writes this[GetMemberName(o => o.Consignment)]. So the base is probably a dictionary-like type that supports ISerializable, and its deserialization constructor takes (SerializationInfo, StreamingContext). Right now AdsHeaderTags only has a parameterless constructor. The runtime looks for the special constructor on the concrete type itself and does not inherit it, so deserializing an AdsHeaderTags throws because the constructor is missing.

The fix is a protected constructor with that signature that just chains to base(info, context), plus a using for System.Runtime.Serialization. The base already restores the stored entries, so the body can stay empty. It must not set Consignment to a new list, or the deserialized value would be lost. I still need to check that the base class really exposes this constructor. A test should serialize an instance that has Consignment entries, deserialize it, and assert the entries are intact.